The admin-user data access code is harder to read and maintain than it should be. Parameter sizes for the 32-character password and login-code fields are written in hexadecimal, unlike every other size nearby. The pattern that checks a comma-separated ID list is copied as a raw regular expression into both UpdateStatus and Delete, and again into the admin-user handler's Status action. I want these made readable and the ID-list pattern defined once, so the copies cannot drift apart. Accepted input, parameter sizes and queries must behave exactly as they do today.

Today the admin-user DAL builds its parameters with MakeInParam and passes a size for each string. The username and nickname get 50 and the login IP gets 20, all in decimal. The password parameter in the insert, update and Login queries, and the @Guid parameter in UpdateLoginState, get 0x20. That is the same value as 32, but in a form a reader has to translate before comparing it with the column width. No behaviour depends on the notation, so writing 32 in all four places changes nothing at runtime and makes the sizes easy to scan together.

UpdateStatus and Delete both guard against a malformed ids string before putting it into SQL. Each rejects null or empty input and then calls Regexs.IsMatch with the inline pattern ^\d[0-9,]*\d$|^\d$ and case-insensitivity off. The admin-user handler's Status action repeats the same literal before it calls the business layer. Three copies of one rule are a maintenance risk, because tightening or fixing it in one place would quietly leave the others behind.

I'd rather point all callers at one named pattern on Regexs, call it IDS, than wrap the whole check in a new helper. Keeping IsMatch with the same third argument leaves the call shape alone, and the intent is still readable at each call site. A dedicated validation method would hide the null check that the DAL already does separately. It would also change the handler's flow, which currently skips any explicit empty check and relies on the regex. The constant must hold exactly the current pattern text, and I need to confirm that once it sits on Regexs.

On edge cases, the pattern as written accepts a single digit, or a run that starts and ends with a digit with digits and commas between. It rejects a leading or trailing comma, spaces and letters. Because I am only moving the pattern, all of that stays the same. The string.IsNullOrEmpty check in the DAL methods stays where it is. In the handler, an empty id string still fails the match, because the pattern needs at least one digit, so Status still returns null for it.

Alongside this, the handler file gets similar tidying. The unused switch temporary goes, redundant parentheses around assignments come off, and vague names like num, text and obj2 become pageID, ids, value and rows. The image list call also drops a needless cast on the null parameter argument to PageList. I should check whether other DAL or handler files carry the same ID-list literal, since they should use the shared pattern too.

A test should pin down that UpdateStatus and Delete return false without touching the database for null, empty, ",1", "1," and "a". It should also show they go on to run their queries for inputs like "7" and "12,34". A direct check that Regexs.IDS matches and rejects the same samples as the old literal would catch any typo in the constant. For the parameters, asserting that the password and guid parameters are still created with size 32 confirms the notation change did not alter the value.